On Mono, when a well number is typed as the first cell of the grid's new row, the edit does not carry through. The selection grid and the totals stay unchanged because the recalculation sees the row as empty. Typing into the new row should update the selection and the totals the same way an edit on an existing row does.

Today grdData_CellEndEdit runs the whole recalculation straight away, using the edited row's cells. Under Mono the first edit in the new row raises CellEndEdit while the grid still counts that row as the new row, so e.RowIndex equals grdData.NewRowIndex and the cells read as empty. The handler then works from nothing, and grdVyborka and grdItog never get the typed value. Its skip-on-failure design probably hides this, because every failing step is simply passed over.

I can't make the recalculation read the editing control's text, since every later step reads grid cells. So I defer it. On entry I record in a form-level Boolean, NewRowEdit, whether the row is still the new row, and if it is I exit. The row gets added after that, and the current cell then leaves for the next new row. A CellLeave handler reruns CellEndEdit with its own CellLeave event args while the flag is set, and the rerun resets the flag once the row is no longer the new row. Each ordinary CellLeave does nothing, so normal navigation is unaffected. The test should put the current cell in the new row, type "K1", end the edit, and check that both grdVyborka's first cell and grdItog's first row header hold "K1".